The assignment window, like several other hub screens, refers to the "free" character state by a name the character state enum probably does not define. Some screens say IDLE, others AVAILABLE or FREE, and one even misnames the enum itself. The project needs one name for this state everywhere, so the code builds again. Once it does, the assignment window must still accept only free characters who meet the requirements, mark busy ones as not draggable, and list the same set as available.

AssignmentWindowUI checks for a free character in three places, all against Character.CharacterStates.IDLE. The drop check rejects a dragged adventurer who is not IDLE or who fails Assignment.CharacterRequirement. The drag-enable pass disables dragging for a non-IDLE character and shows the CharacterIsBusy text. GetAvailableCharacters keeps recruited characters who are IDLE and meet the requirement. The same concept shows up elsewhere as AVAILABLE in the training group filter and FREE in TrainingLineUI. HintsUI even uses Character.CharacterState. So the free state has drifted under several names, and the enum member is probably NORMAL now. That would leave these references unresolved.

I'll switch all three comparisons here to Character.CharacterStates.NORMAL and leave the requirement checks and their order untouched. The same rename goes into HintsUI, TrainingsGroundTrainingGroupUI, TrainingLineUI and ClassTrainingLineUI. I could add alias members such as IDLE or FREE to the enum to cut the churn, but that would keep several spellings for one state and invite the drift again. One canonical name is cleaner. The injury enum needs the same kind of fix: HubManager.GetInjuredCharacters compares against InjuryStates.NONE, and the member there is probably UNINJURED. I still need to look for any other leftover spellings across the project.

The behaviour should not change. A character in RETRAINING or on an assignment is still not NORMAL, so it still gets the busy message and not the requirement message. A test should check three things. A free character who meets the requirements appears in GetAvailableCharacters and can be dropped into an empty slot. A retraining character is excluded and shows the busy text. A free character who fails the requirements is excluded from the available list and cannot be dropped.